On Apple TV, swiping past the screen edge keeps pushing the cursor's target off-screen even though the cursor stays at the edge. A swipe back then seems to do nothing until that built-up overshoot is spent. The cursor should come back at once, like it was pinned to the edge.

In the tvOS touch path of the cursor input module, each swipe delta is scaled by a speed-dependent gain and added to touchPos. The gain is about 0.3 at rest and about 1.0 for a 600-pixel delta. Nothing bounds touchPos, so repeated swipes to the right pile up far beyond Screen.width. The visible cursor is limited to the screen, so a later swipe left first has to pay off all that hidden overshoot. The fix is to clamp touchPos itself to the rectangle from zero to (Screen.width, Screen.height) each time the delta is added. This matches the bounds the cursor uses. The alternative is to clamp only where the cursor position is read, but that would still leave the target drifting off-screen. Clamping the whole vector at once covers both axes and all four edges.

The test launches as tvOS and swipes 1000 pixels right from the middle three times. It asserts that the cursor x equals Screen.width. Then a 400-pixel swipe left should move the cursor between Screen.width minus 200 and Screen.width minus 100. That range proves the cursor moves back right away from the edge, not from some accumulated point beyond it.